The SDR colour profile code spells the registry value name for the stored SDR version, and the "_SDR" file-name suffix, as string literals in more than one place. The code that builds the expected adaptive ICC profile path and the SDR profile class must agree on these exactly, or the path check looks for a file that was never written. Both should take these values from one shared definition, together with the default SDR version. Resulting names and behaviour must stay exactly as they are. While here, tidy redundant boolean ternaries and throwaway EDID object allocations.

Right now the path-building code calls GetCurrentVersion with the literal "SDRVersion". It then builds m_AICCPProfileName by concatenating the adaptive prefix, the version prefix, the version, the ICC prefix, m_productID, a literal "_SDR" and the extension. The SDR profile class repeats both literals on its own: it sets m_ICCFileSuffix to "_SDR", reads "SDRVersion" itself, and falls back to "1" when nothing is stored. Nothing ties these together, so a rename in one place would quietly make the computed m_strAICCFilePath point at a file the profile class never produces.

I could have the path code read the suffix from an SDR profile instance. That constructor calls InitializeSDRVersion, though, which drags in a registry read and object state just to get a string. Named values in Common.Constants, next to the existing AdaptiveICCProfilePrefix and ICCFileExtn, fit how this code already works. I'll add one for the registry value name, one for the suffix and one for the default version, and use them in both places. Their values must be exactly "SDRVersion", "_SDR" and "1". Any other spelling changes the file name or the registry lookup, and profiles already on disk would stop matching.

The other edits keep behaviour the same. Writing bPanelReplaced as colorStatus == ColorStatus.NotMatching still treats None as not replaced. The bStatus for the registry key becomes rKey != null, and the GetSystemDirectory result is compared directly against zero. In the EDID paths, an EDID_TRAN is created and then immediately overwritten by EDIDtransform, so that first allocation does nothing. Dropping it leaves the result unchanged, and that includes the null EDIDtransform returns when the copy throws. Whether every caller guards against that null still needs a look, but that is separate from this tidy-up. The same kinds of cleanup apply in the sibling files: the helper's EDIDCLASS local is renamed, a leftover EDID_TRAN instance is dropped, and a few more boolean ternaries go.

Tests should pin down three things. First, the generated profile name for a given version and product ID is byte-for-byte what it was; for version "3" and product "1234", the tail should read 1234_SDR plus the extension. Second, InitializeSDRVersion still falls back to "1" when the stored value is missing or empty. Third, bPanelReplaced is true only for NotMatching, and the key-existence check returns false when the subkey is absent.